The browser-emulation check opens its registry keys under LocalMachine for writing just to read a value, and it never closes them. Under a restricted account this can fail, and it leaks handles. The check only needs to read, and it should release the keys afterwards.

Right now the code opens BE_Key and Main_Key under Registry.LocalMachine with writable set to true. It reads the exeName value, with m.mHO as the default, and compares it to the emulation version string. The write happens separately inside the branch where the values differ, so write access on these handles is never used. Asking for it can throw for users without rights to HKLM, which would stop even the comparison. Neither regKey nor regKey2 is ever closed, so each call leaks up to two handles.

I'll open both keys read-only and close each one with a null-conditional Close right after GetValue. A using block would also work, but closing early keeps the comparison and write code as it is. A missing key still gives null, so the write still happens. A test should cover both an absent key and a matching value, and confirm that opening for reading works without elevation.